The daily reward can't be used today. Every accessor on the daily reward economy data throws "rewards, issue 9". That data is the timers, the two reward ladders, the number of days and where the car unlocks. The daily reward panel needs real values from the economy data, with the first ladder ending in a car and later ladders following it.

Right now every getter on DailyRewardDAO throws NotImplementedException. So anything that asks for the ladder, the timers or the car position fails. The class is [Serializable] but holds no fields, so there is nothing for the economy JSON to fill in. I'll add public fields for timeBetweenItems, timeBetweenResetItems, positionCarUnlock, firstTimeRewards and rewards, and have the getters return them. GetRewards(isFirstTime) picks between the two ladders. That matches how RouletteDAO and GachaDAO are being filled in, and how ManagerDailyRewardItems.ReloadReward takes a Prize array.

GetNumOfDays returns the length of the first-time ladder. This assumes the later ladders are the same length, which is worth checking in the data. If firstTimeRewards is missing from the JSON it will throw on null. Tests should pin down a few things. Day one gives its prize only once, and claiming x2 doubles it. The current day carries over a restart. The last day of the first ladder gives the car and then starts a new ladder.